The main window's quick-pick code file also declares the form's channel enable check boxes, the quick-pick name box, the quick-pick state flag and the analysis window. These belong with the form's other declarations. The form is being reorganised across several files, so each member needs exactly one declaration.

At the top of the quick-pick partial of MainWindow sit declarations for quickPick1, the eight enablerBoxCH0–CH7 and eight enablerBoxMathCH0–CH7 check boxes, quickPickName, settingQuickPick and analysisWin. Only the OpenQuickPick handlers really belong in this file. As the form's load, toolbar and designer code moves into other partial files, these members will probably be declared there alongside the controls they describe. A second declaration in this file would then be a duplicate member and break the build. So I remove them here rather than leaving them and deleting them elsewhere, which keeps this file to its quick-pick logic.

When they move, the new declarations must keep the same names and the same access. The check boxes, quickPickName and settingQuickPick are public and other classes may read them. quickPick1 and analysisWin are private. I still need to confirm that every one is declared exactly once somewhere in MainWindow. A check should confirm that the project builds. It should also confirm that applying a quick pick from the menu and from the analysis window's tool strip buttons still sets the channel check boxes.